Player numbers handed out by the sync server drift downward when a client connects and then disconnects without ever asking for a player number. The next real player can then get a number already in use. Only sessions that actually took a number should give one back when they close.

Today SyncObjects keeps a static currentPlayerCount. It hands out the current value and increments it when a session sends "requestPlayerNum". OnClose decrements that count for every session that closes, whatever the session did. So a connection that opens and closes without requesting a number still lowers the counter, and the next requester receives a number that an existing player may still hold. Since each WebSocketBehavior instance is per session, I can track on the instance whether this session was numbered. I set the flag when the number is sent and only decrement on close if it is set. That is simpler than keeping a set of issued numbers, which the code does not otherwise need.

One edge case stays as it is. A session that requests twice gets two numbers but gives back only one on close. Ordering among numbered players who leave is also still plain decrement. A test should connect and close a client without requesting a number, then connect two clients and check that they get the expected consecutive numbers.